The wine-grid panel outline code is hard to read and maintain. In GetOutLine and in the small math helpers, the locals and parameters have meaningless names such as num, num2, num3, item2 and o. In the grid class that calls GetOutLine, the fields passed in are named m_fHeight, m_fWidth and m_kMin, though they hold the slot depth and the two gap allowances. Anyone changing the notch geometry has to work out by hand what each value means. The names should say what each value is, and the generated outlines must stay exactly the same.

GetOutLine builds a panel outline as a list of PointF. It first takes the panel length from GetLength() and a notch width equal to fThickness plus fGapW. For types 1 and 4 it draws the rectangle from the origin down to fDepth and across to the length. It then walks _GapList in descending X and appends a notch for each gap, cut from the top edge to a depth of fDepth/2 + fGapD. For types 2 and 3 it walks the gaps in ascending X and cuts the notches up from the bottom edge, with the inner edge at -fDepth/2 + fGapD. It closes the rectangle after the notches. The notch position is the distance from _pB (types 1 and 4) or _pA (types 2 and 3), except that type 4 uses item.X and type 3 uses item.Y directly.

All of this is hidden behind num, num2, num3, num4 and item2. The parameter names fDepth, fGapW and fGapD are already meaningful. The caller, though, passes m_fHeight, m_fWidth and m_kMin into them, so the two sides disagree on what the values are. A reader cannot tell that m_fWidth is a gap width and not a panel width, or that m_kMin is a depth allowance. The "挡板间距" comment above m_kMin does not make it clearer.

I'll rename the locals to fLength, fNotchW and fNotchX. Both branches compute the same quantity, so both loop variables become item and both positions become fNotchX. That is legal because each foreach scopes its own variable. In the caller I rename the fields to m_fDepth, m_fGapW and m_fGapD so they match GetOutLine's parameters one to one. The constructor assignments and both GetOutLine call sites (the one over oDaList and the one over relist) change with them. The helpers AbsoluteValue, Power, SquareRoot and ToSingle get value and exponent in place of o and x. Those are internal, and callers pass arguments by position, so nothing outside should break. Named-argument callers would, though, and I should search for any uses of "o:" or "x:" to be sure.

I could have pulled the notch construction into a shared helper. The two branches differ in traversal order, vertex order and the sign of fGapD, so a helper would need several flags, and the point here is readability with zero behavioural risk. I'll keep the structure, the arithmetic and the point order exactly as they are.

The edge cases are the same as before because no expression changes. Empty _GapList still gives a plain rectangle. Type 4 still uses X and type 3 still uses Y as the notch position. A notch at the panel end can still fall outside [0, fLength]; that behaviour is unchanged and I'm not addressing it here. The field renames have to be complete. If any other member in the grid class still reads m_fHeight, m_fWidth or m_kMin, the build will fail, so I'll grep the whole project, including any serialization or reflection that might read fields by name.

A test should pin GetOutLine's output for each _iType (1 through 4) with a fixed thickness, depth, gap values and a couple of gap points. It should assert the exact vertex sequence and order, so any accidental swap of the notch sign or the branch order shows up. A second check should build a grid through the constructor and confirm that the outlines assigned to _OutLineList are identical before and after the rename.